The drive shredder screen lists drives but has no way to say which one the user has picked. The rest of the app cannot find out which drive to wipe. Expose the chosen drive, by the name the shredder uses, and keep it current as the choice changes.

Right now `DriveShredderViewModel` holds a `Drives` list of `DriveRow` items and a plain `PassesIndex`, but nothing records which row is selected. `DriveRow` carries `Letter` such as "E:", plus `Title` and `Details` for display. It has no notion of the name the shredder expects. I'll add a `Name` on `DriveRow` that just returns `Letter`, so the naming rule lives in one spot. Then I'll add a `DriveIndex` backed by a field, using `SetProperty`, with a computed `SelectedDrive`. I'm using an index rather than a selected-object property because the view already binds by index, as `PassesIndex` shows.

`SelectedDrive` has no setter of its own, so `DriveIndex` has to raise its change when the index actually changes. It returns null when the index is out of range, which includes an empty list and the -1 a combo box reports when nothing is selected.

Replacing `Drives` probably ought to raise `SelectedDrive` too. I'd also check whether the XAML binding and the sample data need updating. Tests should pin the null cases and the mapping from index to letter.